EnumerateFileAssociations misses Pelrivia file associations when the registry returns key names or default values in another case, as Mono's registry does by lowering them. The associations should be found whatever the case, because registry names ignore case.

Right now EnumerateFileAssociations takes every ClassesRoot subkey name that starts with "Pelrivia". It uses StartsWith without a comparison argument, so the match goes by the current culture and is case sensitive. Then, for each extension key, it checks whether the default value is in that list with a plain Contains, which is also case sensitive. Mono's registry hands key names back in lower case. On Mono, "pelrivia…" fails the prefix test, and the list is empty or missing entries. An association value written as "Pelrivia…" then fails to match a lower-cased name too.

Registry key names are case insensitive, so the comparisons should be too. I'll use OrdinalIgnoreCase for the prefix and StringComparer.OrdinalIgnoreCase for the Contains. Lowering both sides by hand would also work, but it drops the original casing. Ordinal comparison avoids culture quirks.

A null default value still never matches. The "." filter on extensions is fine as it is. A test should cover a lower-cased class name with a mixed-case association value.